Renaming a panel only changes its name: its panel name and caption keep showing the old one. Also, a view model that registers on a panel's name sync as the first one does not reliably get the panel's current name. A renamed panel should show the new name everywhere, and every view model should see the right name from the start.

Today RenamePanel checks that no other panel already has the new name, then sets only `_panels[formId].Name` and passes the name on through the naming sync if one exists. The panel's panel name and caption are left as they were, so the panel looks unrenamed. Setting `PanelNameWithUpdate` instead should update the name, panel name and caption together, which is better than setting each field here and risking drift. The duplicate-name check and the sync notification stay as they are.

GetPanelNamingSync currently builds the UnitSync with `InitialValue` set to the panel's name. When the first view model registers and the name is set on the sync, the value is probably unchanged, so no change reaches that view model. Starting the sync empty means that first set is a real change and gets delivered. I should check what `OnPanelNameSynced` does when the first value arrives, so it does not rename the panel to the name it already has in a harmful way. Tests should cover two things: a rename updates the name, the panel name and the caption, and the first registered view model receives the current name.